The awardment and unlockable checks refer to save-data slots by bare numbers such as Awardments[4] or Unlockables[6]. Nothing in the code says which achievement or reward a number stands for, apart from the nearby popup text. The same numbers are repeated in the puzzle-completion checks, the awardments screen, the unlockables menu and the skin selection. If any one of them drifts out of step, the wrong reward is granted or shown.

Every slot should be referred to by a readable name that matches its title. Behaviour must stay exactly the same, and existing save files must keep loading correctly.

Right now CheckAwardments reads and writes SaveGameData.Awardments with literal indices. Slot 0 pairs with "Smooth Moves", 1 with "Finger Frenzy", 2 with "Training Wheels Off", 4 through 7 with the puzzle-group awards, and 8 through 11 with the medal-count awards. The unlock checks that follow do the same with Unlockables, using slots 0 through 7, each compared against CheckBox.Locked and then set to CheckBox.Empty. The only thing tying a number to its meaning is the string in the AwardmentPopup or UnblockablePopup call next to it. A comment on the awardments screen already warns that each index must keep matching its title, which shows how fragile the current arrangement is.

The same indices also appear in several other places. The awardments screen builds its entries from them. The unlockables menu toggles the two sky styles by slots 0 and 1. The texture code picks the player skin from slots 2 through 5. A typo in any of these places compiles cleanly and quietly grants or displays the wrong thing, so the numbers need to live in one place under names.

I'll add two enums, one for awardments and one for unlockables, and index with a cast such as (int)Awardment.SmoothMoves. The member order must reproduce the current integers exactly. That means SmoothMoves, FingerFrenzy, TrainingWheelsOff, PixelBlocked, PixelApprentice, BlockArtisan, JustBlocksOnAPlane, PixelBlockedImmune, FindingGodsAlgorithm, ChasingTime, OverachievingGenius and SleightOfHand. For unlockables it is NightTime, SunriseSunset, WiseOwl, MadNinja, PodingtonBear, DelightfulDragon, ExcessiveScreenShake and UnusualFlyingObjects. Slot 3 is PixelBlocked. It is never set in this file but it is read on the awardments screen, so it still needs its place in the order. I'll call the unlockables enum Unblockable to match the existing UnblockablePopup naming.

I considered changing the save storage to a dictionary keyed by name, or to named bool fields. Either would probably alter the serialized save format and break existing saves. Separate int constants would work too, but an enum groups the slots, shows up in autocomplete, and keeps both the array layout and the saved data untouched. The cast is a little noisy, but it is explicit and costs nothing at runtime.

The logic itself stays as it is. That covers the level < 10, 10–19, 20–29 and level == 30 group conditions, the 60- and 6-entry loops, the 93 and 186 thresholds, and the Locked-to-Empty guard that makes each popup appear only once. Only the index expressions change. Beyond this file, I need to update the awardments screen, the sky toggles in the unlockables menu, and the skin selection chain, and then search the rest of the project for any remaining literal uses of Awardments[ or Unlockables[. The comment about twelve flags still holds, because the enum adds no slots. The array sizes wherever save data is created still need a look to confirm they cover every enum member.

A test should pin down the integer value of every enum member against the index used before, since a reordered member is the one regression that would compile. It should also load a save with known flags and check that the awardments screen and skin selection show the same results as before. Finally, it should confirm that clearing a tutorial or group still sets only the matching slot.